Record playback lags behind the playback clock. Each tick delivers at most one recorded frame, even when several frames are already due, so dense recordings or high playback multipliers fall further and further behind. All frames whose time has passed should be delivered in the same tick, so playback keeps pace.

Each tick, the playback loop advances elapsedMs by PlayMultiple * TickInterval. It then checks whether the current frame's Sequence / 10000 is at or before elapsedMs. If so, it increments _playingFrameIndex and invokes OnTick for that one record. Any further due frames wait for later ticks. When frames are closer together than a tick, or the multiplier is raised, a backlog builds. Playback then runs slower than the timeline and the timing between frames gets distorted. The comment says this one-frame limit is intentional, but it causes the drift.

I'll turn the check into a loop that keeps delivering frames while the next one is due, and drop the old comment. The loop has to stop if OnTick ends playback, because a handler may clear _playing. It must also stop when _playingFrameIndex reaches _frameMaxCount, so it never reads past the records. After that it re-reads the next frame. The end-of-playback handling after the loop probably still needs a check. A test should pin down that several due frames come out in order within one tick, that delivery stops at the last frame, and that it stops when a handler stops playback.